On the printer selection settings page, switching the DataContext after the page has already loaded (for example, when another settings object is shown in the same page) overwrites the saved printer name and raises the printer-selected notification, just because the list is being repopulated. The saved PrinterName should survive repopulation, and notifications should fire only when the user actually picks a printer. Otherwise, stored printer choices are silently lost.

Right now `LingualUserControl_DataContextChanged` clears `lstPrinter`, refills it, and sets `SelectedIndex` to the saved printer's index. Both steps can fire `lstPrinter_SelectedIndexChanged`. That handler only bails out when `!IsLoaded`, and the comment relies on the same assumption: the control is not loaded yet during setup. That holds for the first DataContext assignment. It does not hold once the page is loaded and the DataContext changes again. Then the clear or the index assignment goes through the handler, which probably writes the list's current item back into MyData's printer name and raises PrinterSelectedChanged. That clobbers the saved value before the correct index is restored.

I'd rather not drop the `IsLoaded` check, because it still covers other pre-load selection changes. So I'll add a private `m_bFillingList` field. It is set before `Items.Clear()` and reset at the end of the method, after the `MyData != null` block, so it also covers the null case. The handler returns early on either condition. The work queued through `Dispatcher.BeginInvoke` runs later, after the flag is already false. If that callback changes the selection, it could still trigger the handler, and I need to check whether it does. It probably only scrolls. An exception during filling would leave the flag stuck, but a try/finally is probably more than this needs. I'll also update the comment to mention the fill flag. A test should load the control, assign a second DataContext with a different saved printer, and confirm that PrinterName stays intact and no PrinterSelectedChanged event fires.